When two already-fused groups of puzzle pieces are joined, the merged group's reported world centre is wrong. It should sit at the middle of all its pieces, so that dragging and placing a combined group behaves correctly. This also needs a reproducible test scene with two separate fused groups.

Merging junks in PuzzleJunk resets m_connectionCacheValid and m_collidersValid and then moves the other junk's pieces across. It never marks the cached bounds stale, so WorldCenter afterwards probably still reflects only the surviving junk's original pieces. The fix that matches the existing pattern is to also clear m_validBounds at that point, next to the other two flags. That way the bounds get recomputed lazily. I would rather not recompute them eagerly inside the merge loop.

To test this I need a scene helper in PuzzleScene that builds two junks that fit. It fuses pieces 0 and 1 with FuseInOrder and stands pieces 2 and 3 upright. It drops 2 at a spot away from the first pair and puts 3 beside 2. The test first checks that the two junks are more than 2 units apart. It then drags piece 2 beside piece 1, asserts that all four pieces share one junk, and checks that WorldCenter lies within 0.01 of the average of the four BoxCollider centres in world space.